The real-time collaboration code still points at IceLink types under the VALMEBEX.IceLink namespace, but the IceLink library we build against exposes them under FM.IceLink. Until every reference follows, the project won't compile. Behaviour should stay exactly as it is today.

AudioSinkDeviceInfo wraps an IceLink SinkOutput. It holds one in m_sinkOutput, takes one in its internal constructor, and hands it back from ToIceLink. All three name the type fully as VALMEBEX.IceLink.SinkOutput. The IceLink types now live under FM.IceLink, so I'm renaming the namespace on the field, the constructor parameter and ToIceLink's return type. Everything else stays: the null handling the summary describes (Id and Name throw, ToIceLink returns null) and the Native property. I'm keeping the fully qualified form and not switching to a using directive, so this file stays a pure namespace rename.

The same rename has to reach every other file. That means AudioSourceDeviceInfo's SourceInput, the using directives, and the fully qualified names in the media sources, AecContext, the log provider, the OpenH264 loader and the provider. The sub-namespaces have to move too: NAudio, Wpf, WinForms, AForge, Dmo, AudioProcessing, OpenH264 and XirSys.V3. A search for any leftover "VALMEBEX" should come up empty. A clean build is the main check. A quick test can also confirm that ToIceLink returns the same SinkOutput that was passed to the constructor.